The cinematic script that types out on-screen captions uses vague names. The index into the caption array is called `temp`, and the coroutine that types each caption is called `WriteCode`. Neither tells a reader what it does. Rename them so the script reads clearly, and keep the existing behaviour exactly as it is.

Right now `Update` starts `WriteCode` when Space is pressed and nothing is being written. That coroutine clears `mainText`, waits one second, and starts `SceneText`. It then appends the characters of `txt[temp]` one at a time, with a 0.01-second wait between characters. When it finishes it advances `temp` modulo `txt.Length` and clears `writing`. So `temp` is really the current caption index, and `WriteCode` writes a caption, not code. This is purely a naming problem and there is no bug to fix.

I rename the field to `caption` and the coroutine to `WriteCaption`. I update every use: the `StartCoroutine` call in `Update`, the loop bound, the character indexing, and the wrap-around increment. `StartCoroutine` here takes the method call directly rather than a string name, so the compiler catches anything I miss. I should still probably search the project for a string-based "WriteCode" call or any other reference to it. As a check, pressing Space repeatedly should still cycle through the captions in the same order, with the same timing, and wrap back to the first one.